When the program starts, the custom assembly that an earlier run compiled into the user folder is ignored. Only the product's own assembly is registered. Custom code such as strategies and indicators should be available again on the next start, without recompiling.

The Assemblies getter builds an AssemblyCollection lazily. Today it registers only typeof(Globals).Assembly under ProductName. VeltaLia.Custom.dll under UserDataDir's bin\Custom\ is picked up only when the compiler produces it in the current run. After a restart, anything that resolves custom types through this collection probably finds nothing. I add the custom assembly on that first build, but only if the file exists. Loading it straight with Assembly.LoadFrom would keep the dll locked, and the next compile couldn't overwrite it. So I load it the way the compiler does: copy it under Tmp with a GUID name, creating the directory first, and load the copy.

A bad or unreadable dll must not break startup. I catch any exception and log it at LogLevel.Error under LogCategory.Default, then carry on with the core assembly alone. The Tmp copies pile up, and their cleanup still needs a look. A test should cover a start with a compiled dll present and one with no dll. The new Main-driven start tests run on a fresh user folder, so they cover the case with no dll.